The DomainKeys check in the spam filter has stopped building. The verification status enum it switches on now uses different member names and no longer has the old ones. The mapping from each verification outcome to a "_DK" spam result (Pass, Fail, TempFail, None) needs to work again, with the same results reported for each outcome as before.

The switch on MA.checkStatus turns each DomainKey_Status value into a SpamCheckResult tagged "_DK". The success case gives "Pass" and the fail case gives "Fail". The temporary-failure case gives "TempFail". Message-format error, neutral, unknown key type, policy error and empty policy all give "None". The enum now has members named bad, badformat, error, good, nosignature, nokey, revoked and nonparticipant, so the old DomainKey_* names no longer resolve. I will keep the switch as it is and map each new member onto the result its closest old counterpart produced: good becomes Pass, bad becomes Fail, error becomes TempFail, and badformat and nosignature become None. The group of nokey, revoked and nonparticipant also becomes None. This keeps the scoring unchanged. Rewriting the switch as a lookup table would gain nothing here.

The default branch stays as it is and still catches any member I do not list. It is worth checking whether the enum has other new members that should map to something other than the default. Other code that still uses the old DomainKey_* names also needs a look. A test should feed each status into this check and confirm the exact "_DK" result string it gives.